The main menu's balance (saldo) display has been renamed from `ghp` to `lblsaldo`, and the server-date field from `ghh` to `tooltglserver2`. The transaction handlers in the `Frmtrx` and `Frmtrx1` partial classes still write the balance into `menuutama.ghp`, so the project cannot build and balances from transaction responses cannot reach the main menu. All of them should update the renamed balance display again.

In each transaction handler here, a successful response fills a list row, puts `json.saldo` into the local `eti` label, and then copies `eti.Text` to `My.dui.menuutama.ghp.Text`. That target no longer exists under that name. The control the main menu now uses for the balance is `lblsaldo`, so every one of these assignments fails to compile. The fix is a straight retarget to `My.dui.menuutama.lblsaldo.Text`. I keep the `My.dui.menuutama` access path and the Try/Catch wrapping as they are, so nothing else about the flow changes.

I considered adding a `ghp` alias on the menu form, but that would keep the unclear name alive and split the meaning across two names. Renaming every call site is cleaner. The same rename also has to be applied in every other `Frmtrx`/`Frmtrx1` partial. Some of those reach the form through `menuutama` directly, `My.Forms.menuutama`, or `My.Forms.dui.menuutama` rather than `My.dui`. Some also write `tanggalserver` to the old `ghh`, which becomes `tooltglserver2`. Once it builds, I should search for any leftover `ghp`, `Ghp`, or `ghh`; VB is case-insensitive, so that search has to be too. A test should confirm that after a successful transaction the main menu's `lblsaldo` shows the same text as `eti`.